On the site management list page, the selected class is held in a value shared by every visitor, so one admin's filter can leak into another's session. Also, changing pages after a keyword search drops the search and shows the unfiltered list. Each user's class filter and active search should persist while paging.

Right now Classid is a protected static int, so its value lives at the application level and is shared across every request and every user of the page. If two admins browse different classes, whichever one set it last decides what both see. Moving it into a property backed by ViewState keeps it per page instance and survives postbacks. It defaults to 0 when unset, matching the old initial value, so existing reads and writes of Classid need no other changes. Session was an option, but ViewState ties the value to this page and avoids cross-tab bleed.

Paging has a related gap. AspNetPager1_PageChanged always calls getClasslist, so after a search with Button1_Click the next page shows the unfiltered list. I'll record tbSearch.Text in ViewState when the search runs with a non-empty key. On page change, if a saved key exists, I'll restore it to the textbox and rerun Button1_Click. Button2_Click clears the saved key so the full list is back. A test should check that a search persists across pages, that Button2 resets it, and that Classid in two concurrent sessions stays separate.